The guild tests do not cover guild gold or the guild storage. Nothing checks three things. First, that a master can send guild gold to a member from that member's options. Second, that a player can put an item from their own bag into the storage. Third, that a stored item can be handed to a member from the member's row. These flows move gold and items between the player, the guild and members, so a regression would go unnoticed. A test is wanted that drives each flow through its dialogs against the fake server. It should confirm the gold totals, counts and item quantities that follow.

The guild test class already has an InGuild wrapper, CreateGuild, Tab, MemberRow, Opened and a Rows helper for reading list contents. So a new scenario can go through the real dialogs the way the other guild tests do. No test covers the gold-send dialog or the storage dialogs. For the storage, the content setup does not yet give NGuildStorageDlg's two lists, m_GuildStorageInven and m_MyInven, any row prefab. The screen table also does not map the NGuildStorageItemDlg prefab to NPanelGuildStorageItemInfoDlg. Until both are in place, the storage lists would have no rows to tap, and the item-info panel would not open as a screen. I also need to set both of those up.

The gold part is straightforward. I wait until the guild's gold reads 500000 and member 1002's row exists. Then I open the member's options, choose GoldSend, add 5000, send, and confirm the yes/no box. The guild gold should drop to 495000 and Inven.GetSendGoldCount() should become 1. After that I close the OK message box and the send dialog so they don't interfere later.

Putting an item into the storage is awkward. As far as I can tell, only the storage opener's Put button opens the player-bag chooser. The member row's item-send goes straight to the storage list instead. So I push NGuildStorageOpnerDlg myself through NGuildManager.PushDialog with its constant path, tap Put, and pick item 70118 from m_MyInven. Tapping a row needs a small helper. It waits until a row with that ItemSeq is listed and no request is pending, then calls OnClick_ItemDetail on it. I will reuse it for both lists. I confirm with OnClick_Send on the info panel. Then I expect the storage to be fetched again and hold two entries, the player's gold to read 53000, and the stone count to go down by one. I record the stack count before the put so the check is relative, not a fixed number.

Closing the storage dialog probably starts a close animation or a deferred pop. So I run the loop briefly before reopening the storage from the member row, or the second open could land on the closing dialog. For the hand-out, I tap stored item 70201 and send. Guild gold should fall to 445000, and member 1002's item_recv_cnt should become 1.

The test should pin down the exact gold amounts after each step and the single-increment counters. It should also pin down the item count change and the storage refetch, meaning two items after the put. The waits before the first member tap and before each row tap, and the wait for the storage refetch, also check !NSession.IsWait2S, so that those taps do not land while a request is still in flight.